In the return-invoice form, the invoice id saved with the ticked return items comes from whichever invoice row is current when the user confirms. If the current row in the invoice grid moves without a click, the ticked items get recorded against the wrong invoice. The return should always go to the invoice whose items are listed and ticked.

Today, when both gridFactor and gridFactorList have rows, _Facmalicode100 is read from gridFactor.CurrentRow's FacMaliCode cell. The ticked FacListCode ids, though, belong to whatever invoice was last loaded into gridFactorList. The two are linked only by the click that loaded the items. Keyboard navigation, sorting or rebinding can move CurrentRow without reloading, and then the stored invoice id no longer matches the ticked items.

I will keep a field on the form holding the FacMaliCode whose items were last bound. I set it in the loading method right after gridFactorList.DataSource = table, and read it instead of the grid cell. Forcing a reload whenever the current row changes would also close the gap, but it would silently clear the user's ticks, because binding a new table replaces the rows. The field is a long, so before any load it defaults to 0. The existing row-count checks on both grids should keep that path from running with nothing loaded, but that is worth confirming. A test should load invoice A, tick items, move the current row to invoice B without a click, confirm, and assert that _Facmalicode100 equals A.